The mission-level tests cover combat, goals and errors, but nothing checks that a mission level is dressed the way a real scene is. For mission 12 that means the fog and sun, the terrain's light map, the level's song, the intro cutscene and its actors (the plane, the burning zeppelin hull), the skip button, the cinematic camera, pausing the music and the opening fade. Any of these can break without a test failing. I want one test that launches mission 12 with this dressing in place, drives the intro and its controls, and fails on any wrong state or logged engine error.

Today MissionScene.Launch builds a playable mission: the player plane with its Poly LODs, mission text, the arrow under the main camera, and whatever combat setup the caller passes in. None of the scene furniture is there. There is no MusicManager or asset cache, no terrain using ChangeMeshLightMap, no intro cutscene with a CutScenePlane or CutSceneZepBurn, and no fade objects. The scripts that run those parts are never woken in a test, so a regression in any of them would go unnoticed.

I'll add a dressing step to MissionScene that the test calls after Combat(12, 6, 2), inside the Launch callback. It creates the objects a scene would hold and sets their inspector values before they wake. The cache gets "Song3" and "EngineFokker" clips. MusicManager gets a looping AudioSource, a PauseSoundDuringGameplay, and levelNumbers[12] = 3 so that mission 12 picks Song3. The terrain is tagged "terrain" and carries BelgiumWestSun and the mid-day texture. The cutscene plane gets its LOD, pilot, audio sources and engine-fire prefab, and there are two smoke poolers of 12 each. I also register a Fokker bone prefab containing PropBone and PilotSeat, because setTypeOfPlane probably loads it and reparents the pilot. I could stub these scripts out instead, but then the test would only prove that the stubs work. Building real objects lets the game's own Start and Update run. Launch also needs to give the crosshair and crosshairBomb sights on the plane prefab a crossHairFadeGame, which something in the dressed level probably expects to find. The add is guarded so that repeated launches don't stack components.

The test should pin the exact values. The fog colour must be (0.49, 0.58, 0.64, 1), the Sun intensity 1.37, the terrain's second material texture BelgiumWestSun, and the music clip Song3. For the intro, Mission12_Intro must be playing, and enabling the skip button must show it while the main camera stays off. I drive the actors the way the timeline would, through SendMessage: setTypeOfPlane "Fokker", EngineFire, ShootGunForSeconds 0.5, and BurnObject on the hull. After a second of engine time I check several things. The pilot should sit under PilotSeat and the engine-fire child should sit under Poly. The engine clip should be EngineFokker. The player smoke pool should show the expected number of active objects above its baseline. The hull's _Cutoff should be between 0.4 and 0.5. After the skip, the cutscene must stop, the button must hide and the main camera must come back on.

For the cinematic camera, after a second the view should point within 5 degrees of the player. Toggling it off should leave no "CinematicCamera(Clone)" after one frame.

The last edge case is pausing. PauseGame(true) has to stop the music and PauseGame(false) has to resume it, so the test calls music.Play() first to make sure there is something to pause. After four more seconds the FadeIn object should be gone and the overlay's alpha should be at least 0.5. The test ends, like the others in the class, by printing every engine error and asserting there are none.